The XML serialisation code across the model classes names the element type inconsistently. Some signatures use the full System.Xml.XmlElement while others use the short Xml.XmlElement, which only resolves through an imported System namespace. That form breaks or becomes ambiguous if another Xml namespace comes into scope. I want every XmlElement reference in the ToXml/FromXml members written one unambiguous way, with serialisation behaviour unchanged.

Today FileReportObject's ToXml(parentElement, name), both FromXml overloads and the TryCast inside the named FromXml all spell the type Xml.XmlElement. Several of these sit next to members that already use System.Xml.XmlElement, such as ToXml's own parentElement parameter. The short spelling depends on name resolution finding System.Xml through the System import. If any namespace or type called Xml becomes reachable from these classes, these references probably stop compiling or bind to the wrong thing. The fix is to write System.Xml.XmlElement in every parameter, local and TryCast target. I'm doing that instead of adding an Imports System.Xml, because an import would still leave the short Xml.XmlElement form open to the same collision. The same edit goes into FileStatusProperty, DocumentStatus and DocumentMailList, including the overriding ToXml in DocumentMailList and FromUserFriendlyXmlVersion1_0 in DocumentStatus, so the overloads stay textually consistent. Other model classes probably need a look too.

The For Each loop variables are still typed Xml.XmlNode. They have the same dependency and probably deserve a look, but this pass is scoped to XmlElement. Nothing about behaviour should change. FromXml still throws ArgumentException when the tag is not exactly "FileReportObject". The named overload still skips non-element children and returns Nothing when nothing matches. A test should check that the project builds and that a ToXml/FromXml round trip gives the same objects. It should also keep the wrong-tag exception case.